When the external program that the build task runs writes a lot to standard error, for example thousands of warning lines, the task must still finish, succeed and log all of that output. If the output is more than the pipe can buffer, the build can stall. That case needs a regression test, so that a noisy tool cannot silently hang a build or lose its warnings.

The existing tests in this class drive the task through `newTask(engine, tool)` against a fake tool script written into `mRoot`, and they check what `BuildEngine` collected in `engine.Lines`. No test yet covers a tool whose stderr output is larger than an OS pipe holds. A parent that waits for exit before it drains stderr, or that reads stdout to the end first, can deadlock against such a tool. I want a script that loops 2000 times and echoes a long "warning $i" line to stderr each time, which is roughly 100 KB.

A hang in the task would also hang the test runner. So I run `Execute()` on a background thread and `Join` it with a 60-second limit, and I fail with a clear message if the join times out. Making the thread a background thread means a stuck task cannot keep the process alive. I keep the assertions separate. One checks that the task returns true, with the logged lines as the failure message so any failure is readable. Another checks that a single logged entry contains both the first and the last warning, which shows the whole stream is read and logged together rather than truncated. That check assumes stderr is probably logged as one message; I still need to confirm that against how the task logs. The test needs `System.Threading`.